The `Turned` helper in the character tests sits partway down the class, after the test that first uses it, while the other small helpers (`X`, `Anim`) sit at the top. It should sit with those helpers, so readers meet every shared check before the tests that call it. Test behaviour stays the same.

`Turned` waits 0.02 with `Do` five times and after each step asserts that the actor's `localScale.x` is -1, so the actor must face left over several physics steps in a row. It is defined right after the test that ends with `Turned("Our captain")`. The helpers `X` and `Anim` sit at the top of `CharacterTests`, so a reader only finds this one after meeting its call. C# does not care about member order, so this is purely about layout.

I will move the method, with its comment, up under `Anim`, ahead of the Job 18 test, and leave its body unchanged. I could pull it into a shared base or utility class instead, but it is only used here, so keeping it private to this class is enough. The body and the calls stay the same, so no new test is needed. The existing tests that call `Turned` should pass exactly as they do now.